In this shared helper file, the empty public class is named PlaceholderClass and should be named Class1 instead. Each GetPageBytes overload also copies its assembled list into a temporary array variable only to return it on the next line. The four overloads should be tidied to return the array directly, keeping their output identical.

Every GetPageBytes overload builds a List of bytes. It adds the tag and, depending on the overload, lengthsize, length and fenzhi. Then it adds content and closes with m_EndMark, the end-mark bytes. Each one finishes by storing allBytes.ToArray() in a local newBytes and returning that local on the next line. The local adds nothing, so I return allBytes.ToArray() directly in all four overloads. The byte order and returned array stay exactly as they are, so callers see no difference. I'm leaving the comments and the AddRange sequences alone so the change stays purely cosmetic.

The empty public class PlaceholderClass gets renamed to Class1. Since it is public, anything elsewhere that refers to PlaceholderClass would stop compiling, so I still need to search the project for references before renaming. It is empty, so probably nothing uses it. No other code changes are needed. A test only has to confirm that each overload still returns tag, any length and fenzhi fields, content and then m_EndMark, concatenated in that order. Behaviour shouldn't move at all.